This device code calls the shared editor helper through a static import of the shared dependencies. It also imports the Editors namespace, where an editor-helper class with the same name is being added, which makes that bare call ambiguous. It must keep compiling and keep using the shared dependency.

Right now the file brings in the members of AP.Deps with a static import and calls EditorHelper.TryModifyAndSaveDevice by its bare name. It also imports CdsObjectsHelper.Editors, which is about to hold a concrete EditorHelper class implementing IEditorHelper. Once that class exists, the bare name EditorHelper can refer either to that type or to the Deps member. The type only has instance methods, so the call would fail to compile or bind to the wrong thing. I could alias the import or rename the class. I would rather drop the static import and write AP.Deps.EditorHelper, because the other files in this change use the same explicit AP.Deps form.

Removing the static import means every other unqualified Deps member in this file stops resolving, so I still need to check the rest of the file. A test should confirm that toggling the driver flag still goes through the editor passed in by the shared helper. It should also confirm that the read-only view is still checked first, as the comment describes.